The observable collection's async add and remove operations now take a cancellation token, so callers can abandon list updates that are no longer wanted. The tackle-gear expand/collapse toggle must adopt this and keep showing or hiding the extra gear items reliably.

ToggleExpandGearItems either removes every gear item past CONDENSED_NUMBER_OF_GEAR_ITEMS from GearItems or appends the matching tail of _cachedGearItems, then flips IsExpanded and calls UpdateGearItemsVisibility. With FAObservableCollection's AddRangeAsync and RemoveItemsAsync now expecting a token, as the Giphy and groups components already use, this call site has to supply one, probably because the parameter has no default.

I pass CancellationToken.None on purpose rather than adding a lifetime token. This is a direct user tap, and IsExpanded flips unconditionally after the await, so a cancelled half-finished add or remove would leave the flag out of step with the list. Both operations must therefore run to completion. Any other callers of these collection methods probably need the same update and still need a look. A test should confirm that expanding adds exactly the cached tail, and that collapsing afterwards brings the list back to the condensed count with IsExpanded false.